The game host can only build the title scene today, so loading the game's match-3 scene or its tree scene fails because no builder is registered for either. The host should build "M3Scene" as the game does. That means the start and board views, the board that the standalone match-3 host already builds, and the scene controller with the game's UI controller. It should also build "TreeScene". Board commands (swap, tap, double, auto) should work there, and rendering should print the game's bound views with the board rows and goal progress under them. This matters so the real match-3 flow can be driven and checked headlessly.

Right now GameScene.Scenes maps only FirstScene to BuildTitle. Views knows the title, message, settings, language select and resource emitter views. Lists knows only the language list. If the game loads its M3Scene or TreeScene, nothing builds it. Run only understands the general commands such as "show". Render prints the bound texts but nothing about a board. The match-3 host class M3Scene builds a whole board, but its private Build does everything at once: prefabs, mechanics, its own M3UI with binding roots, and an M3Launcher that creates its own "Board" tk2dUIItem. The game scene only needs the board half, because M3SceneController is what wires the core with BlackiesM3UIController.

So I'll split M3Scene.Build into a public BuildBoard and a private BuildUI. BuildBoard ends by creating the board tk2dUIItem and keeping it in a new public Board field. The launcher gets that same item, and Press and Release simulate on Board rather than on Launcher.boardUIItem, so they work when no launcher exists. I'll also pull the row-printing loop in Render out into a Rows method and make Render virtual. The game host can then subclass it as GameM3Scene and override Render to return GameScene.Render(). That way a board command prints the game's views, not the standalone UI's. The other route would be to copy the board construction into the game host. That duplicates the prefab and mechanic-node setup, which would then drift, so reusing BuildBoard is better.

BuildM3 calls BuildCommon first. It then makes an "M3Views" parent with an EasyBindingRoot and instantiates M3StartView and M3BoardView from Core/ under it, inactive, since the scene keeps them hidden until opened. Next it builds the board and creates M3SceneController, filling in m3Core, boardUIItem, a BlackiesM3UIController and an M3SoundController. The controller's Start wires the core and opens the start view. BuildTree is just BuildCommon plus a TreeView. I need to register the new views (start, board, victory, out-of-moves, try-again, pause), the three Targets lists using ValueItem, and the text keys these views bind: LevelName, Steps, PickaxeCount, Price and Value.

Prefab stubbing needs more, because these handlers hold GameObject, Transform, tk2dCameraAnchor and Transform[] fields. I'll make a child per field, adding a component for the anchor case. For arrays I'll make two children, indexed 0 and 1. PauseViewHandler looks up BlackBG and UpperLeft/ResumeButton by path, so those need explicit children, and BlackBG gets a tk2dSprite.

GameScene gets a static Board. BuildCommon resets it to null, so that after the scene changes the board commands stop being routed and Render stops printing a stale board. Run sends swap, tap, double and auto to Board.Run only while Board is set; everything else still goes through the existing switch. In Render, the board block is guarded on Core.map being non-null as well. Before a level loads there are no rows to print. The "Board:" section prints Rows() and then one line per target, with type, colour and PuzzleValues.GetValue over the target amount. This comes from the core rather than from the goal-list rows, because the game's list binds differently.

A test should load M3Scene and check that the start view appears. It should start a level and check that render shows "Board:" with rows and Target lines. A swap should then update the steps and the target values. Board commands should be rejected once the scene moves back to the title. The standalone M3 host's Render output should stay the same after the refactor.